The ListView helpers for picking a row by its text and reading rows as text exist only as private members of SecurityTests. A new test class that drives other dialogs needs the same helpers, so they should be shared by all UI tests, not copied.

SecurityTests keeps two private shared helpers. Pick finds the first item whose text matches, clears the selection, then focuses and selects that item, as a click does. Rows returns each item as its text, plus the second column's text when there is more than one subitem. A new dialog test class calls both, for example Pick(list, "DSL") and Rows(list). Copying them there would leave two versions that could drift apart. So I move them unchanged into the shared Ui module as public functions and delete the private copies here.

The calls in SecurityTests stay unqualified. They should still resolve through the module, as the dialog tests' bare Pick and Rows calls also assume, though I should confirm nothing else named Pick or Rows is in scope. The behaviour must not change: Pick still throws when no row has that text, and Rows still joins only the first two columns. The existing SecurityTests passing unchanged is the check.